When a modem pool also has an ip232 modem whose port is already taken, and a DTE hangs up abruptly in the middle of an outgoing call, the line can stop answering. The next DTE should still connect and get OK, and the remote side should see the call end.

In the test I pass a pool fragment to Harness.Pool that adds an ip232 modem pointing at a port another Server already holds. That setup is likely to fail. A DTE then dials out to a listening server and resets its socket mid-call. I think several failures stack up here. The accept loop builds a fresh TcpListener on every pass. Its continuation reads task.Result with nothing catching errors, so one faulted accept or handoff probably stops the loop for good. TcpPort also leaves its socket open when a connect fails. My plan is to keep a single listener open between calls, put a try around the continuation body, and close the socket in TcpPort's failure path. I prefer that to ignoring the ip232 failure, because the stuck listener would remain.

The test has to send an RST and not a clean close. I need a raw TcpClient for that, so Client.Connect becomes public and I call dropped.Client.Close(0) on it. A short sleep lets the dial finish before the drop. The test checks two things: the host sees the call end (WaitClosed), and a new Client on the same line port gets OK back from AT.